The schema filtering checks the schema type against hand-typed words like "Database" and "Table". These can drift from the schema type names used elsewhere. When they differ, hidden databases and tables can still show up, and database listing can keep connection-string parts that still hold {database}. All three checks should use the same schema type names as the rest of the code.

Three checks in this file compare data.SchemaTypeName against the bare literals "Database" and "Table". The first two apply HideData.Databases or HideData.Tables inside the loop over schema.DefaultView. The third skips connection-string parts containing DatabaseLinker.WildcardDatabase when databases are being listed. Other code already names schema types through constants on the DatabaseLinker class, such as SchemaTypeIndexes. If SchemaTypeName is set from those constants, any mismatch with the hand-typed words makes these branches quietly never run. That mismatch could be plural against singular, or a difference in case, since == is an exact comparison. This is probably the cause.

I will compare against class-level constants for databases and tables instead of fixing the spelling in place. That gives one source of truth, so a caller and this filter cannot disagree again. Every place that sets SchemaTypeName still needs a look to confirm it uses the same constants. Tests should pin three things: a database in HideData.Databases is absent from the listing, a table in HideData.Tables is absent, and a {database} part is dropped only when listing databases.